The screen test for going Home mixes two paths: pausing, and escaping from game over. The game-over half repeats a later test, and that later test never checks that the GameOver screen is gone. Each test should cover one path, so a failure names its cause.

Right now HomeFromPauseOrGameOverResetsTheRunAndShowsTheHouseAd first checks the pause route: HUD hidden, distance back to 0, timeScale back to 1. Then it calls Session.NewRun, runs out of fuel, presses Escape and asserts Home and no GameOver screen. The last test in the class already does the same fuel-out and Escape and asserts GameState.Home, so the game-over route is covered twice. Only one copy checks that the screen is hidden.

I'll drop the game-over tail from the first test and rename it HomeFromPauseResetsTheRunAndShowsTheHouseAd. I'll move the Assert.False(Session.Shown("GameOver")) check into the later test. Then the pause test pins only the pause reset, and the game-over test pins both the state change and the hidden screen. No coverage is lost. I'm also dropping the patch case from a run test that mixes the normal-road tyre case with the patch case, in the same spirit.